The slider pointer can stay stuck in drag mode. If the finger's touch is cancelled, or it lifts while updates are paused, no Ended phase ever arrives. The pointer then keeps thinking it is being dragged after every finger has left the screen. A drag should end whenever no touch remains.

In SliderManager's update, the drag state PointerMoveFlag is cleared in only one place. That is inside the touch-handling branch, when the first touch reports TouchPhase.Ended, and the same spot plays the end-of-drag sound through SEManager if that instance exists. If the touch is cancelled, or the release happens while updates are paused, the Ended phase is never seen. The following frames then have no touch at all, so that branch never runs again and PointerMoveFlag stays true.

I'll add an else on the outer touch check so that an update with no touch clears PointerMoveFlag. I'm deliberately not playing the end sound there. This path is the fallback for a lost release, and the normal Ended path still gives the audible end. Clearing on a cancelled phase alone wouldn't cover the paused-update case, while "no touches left" covers both. A test should start a drag, then run a frame with zero touches and no Ended phase, and expect PointerMoveFlag to be false and no sound to play. The normal release should still play the sound once.